The guild tests check that the member tip's chat button (from level 125) opens the friend window's chat page on Chen. Nothing yet covers what happens once that friend window closes. There is no check that the guild window it covered comes back and still works. There is also no check that the same tip's Add button opens the add-friend box on the member and that confirming it actually makes him a friend. Both paths are things players use after chatting with a guildmate, so they need end-to-end coverage. The test must leave no lasting friend behind.

Today the chat-button test clicks Chen's row and uses the tip's chat button. It checks that the friend window lists Chen among recent contacts and opens the chat page on him, then closes the friend window. After that it asks for Pines' member data again with GetCurGuildDataMsg(5001, 0) and waits only for Chen to leave GuildMemberDict. It then closes EUIID.EUID_Guild. Nothing confirms that the guild window reappears, that its grid still works, or that the tip's AddBtn does anything.

I want to extend this test rather than write a new one, because the state I care about only exists after the friend window closes. The first thing to wait for is Game.IsOpen(EUIID.EUID_Guild), with a generous timeout, since the return is probably driven by a UI stack and may take frames. After that I re-fetch the member grid from the guild window's AttributeList. A fresh window may hold new transforms, so I should not trust the old reference. I expect two active rows, then click "20006/Button0" to reopen tip 105, then click "BG/Grid/AddBtn". UIInfo.GuildAddFriendPanel should open, and its first label should read "Chen", which I let settle over a few frames. Clicking its first button sends CG_AddFriend. I wait on FriendManager.IsFriend(20006) as proof that the server answered, and I assert that tip 105 closed.

Cleanup matters because other tests expect Chen to be neither a friend nor in Pines. So I call DelFriend(2, 20006) and wait until IsFriend(20006) is false before moving on. The existing re-ask of Pines' members stays. I tighten its wait so that the dictionary drops Chen and the still-open window shows only one active row. That also covers the open guild window refreshing from the server's answer, which was never tested before.

Edge cases: if the guild window never returns, everything below it would fail on a null, so the explicit assert with a clear message comes first. Each wait has its own failure message, so a regression points at the right step: window return, tip reopen, add box, label, server answer, or removal. The test needs no other file to change. It relies on the existing Game helpers and ActiveRows.